The panel code in the TTR02U_21 namespace names its raw register buffers `bbb`, and in the text-editing handler a second buffer is called `bb`. These names say nothing about what the arrays hold. Next to each other they are easy to mix up, which is risky in code that copies one into the other before a register write. I want these buffers renamed to something readable and consistent across the `From_Bytes` readers, `BytesToString` and the text write path, with no change in behaviour. Offsets, lengths, encoding and what gets sent to the device must all stay exactly as they are.

In this file, `From_Bytes` receives the block read from the device as `bbb` and unpacks it. The time comes from `TimeCtrl.FromBytes` with the low bit of byte 3. Edit is a big-endian u16 at offset 8. Numb, Text and Vers are decoded by `BytesToString` from offsets 10, 16 and 96 with lengths 6, 80 and 32. `BytesToString` also takes a `bbb` parameter and decodes it with code page 1251. In `lb_MouseDown`, the text path encodes `tf.UserText` into a local `bbb`, then copies at most 80 bytes into a zero-filled `bb`, which goes to `mainForm.WriteRegisters`.

The problem is readability, not behaviour. `bb` and `bbb` differ by one letter and play opposite roles: one is the unbounded encoded text, the other is the fixed 80-byte payload. Swapping them in the `Array.Copy` call or in the `WriteRegisters` argument would compile and silently send the wrong data. Other panels in the namespace use the same `bbb` name for their own `From_Bytes` parameter and `GetBytes` local, so I'll rename consistently everywhere rather than only here.

I'll call the incoming and encoded arrays `bytes` and the fixed write buffer `buf`. Those names separate the "raw data" role from the "outgoing sized buffer" role. I'll leave names like `dest`, `row` and `drow` alone, because they already describe themselves and renaming them adds churn. `bytes` is not a C# keyword and doesn't clash with any type, so no escaping is needed. Parameter names matter to callers only if they use named arguments. I should grep for `bbb:` to be sure nothing passes by name. XML doc `param` tags that mention `bbb` in other panels must be updated too, or the compiler will warn about mismatched names.

Nothing numeric moves. The offsets, the 80-byte bound with `Math.Min`, the zero padding and the 1251 encoding stay the same. A useful test round-trips the text path: text shorter than 80 bytes comes back zero-padded, longer text is cut at 80, and `From_Bytes` on a known 128-byte block still yields the same Edit, Numb, Text and Vers as before.